The TMA overload that takes an input series only accepts the concrete DataSeries. Unlike the other series overloads, it rejects a value typed as IDataSeries unless the caller casts it. The Ichimoku series overload is misspelled IIchimokuCloud, so the natural call IchimokuCloud(input, ...) doesn't resolve. Both should match the rest of the API.

In this file, TMA(DataSeries input, int period) is the odd one out. The other series-taking factories, including the Ichimoku one, take IDataSeries. Anyone holding an IDataSeries, such as another indicator's output, has to cast before calling TMA. The body just passes input to CachedCalculationUnits.GetCachedIndicator<TMA>, which the other overloads already feed an IDataSeries. So widening the parameter type needs nothing else changed. The Ichimoku overload works, but its name has a stray leading "I". That makes it IIchimokuCloud and stops it overloading IchimokuCloud(periodFast, periodMedium, periodSlow).

The companion file has the same TMA signature and a doc comment explaining the cast requirement. It needs the same IDataSeries fix, and the comment should be dropped. Whether that file also has the misspelled Ichimoku name still needs a look. Renaming IIchimokuCloud breaks any caller using the misspelled name, so I'll search for references. Passing a concrete DataSeries still binds, since it probably implements IDataSeries. A test should call TMA and IchimokuCloud with a value typed as IDataSeries. It should also check that repeated calls with the same parameters return the same cached instance.